The garage and upgrade tests skip the real buttons. They call handlers such as TileOnClick, BtnUnlockClick and BtnUnlockOk directly on the panels. Because of that, they would still pass if a button were disabled, wired to the wrong thing or missing. They also cannot show that pressing a locked button does nothing, such as Speed's stage 3 before level 2. The tests should drive the car picker tiles and the upgrade panel the way a player does, by clicking the actual buttons. A press on a disabled upgrade should be shown to buy nothing.

Today, picking a car sends TileOnClick to AppMenu/CarPicker with the tile's button path as the argument. The Upgrade helper sends BtnBottomNClick and then BtnUnlockClick and BtnUnlockOk straight to AppMenu/Upgrades/UpgradePanel. The unlock helper sends BtnUnlockOk to AppMenu/GarageMenu/UnlockPanel/UnlockWindow. All of these call the methods whether or not the widget on screen is enabled or hooked up. So the Speed stage 3 check only asserts that UpgradePanel.Button.isEnabled is false. It never tries the press and never checks that nothing changed.

I'll switch the tile selection to clicking AppMenu/CarPicker/InterfaceObject/Tiles{n}/Button. In the upgrade helper, I'll click the panel's InterfaceObject/Button and then UpgradeWindow/InterfaceObject/BtnOk, so the button's own enabled state and its event binding decide what happens. I could instead keep the sends and add an isEnabled guard inside the handlers. That would test a code path the player never takes, and it would leave broken bindings undetected. I'm leaving the first BtnBottom send in the upgrade helper and the BtnUnlockClick send on the unlock panel as they are. The UnlockWindow's BtnUnlockOk target becomes AppMenu/GarageMenu/UnlockWindow, directly under GarageMenu rather than under UnlockPanel. That path needs to match wherever the window actually lives in the hierarchy.

For Speed's stage 3, I'll replace the bare bottom-button send with a full Upgrade(1). I'll keep the disabled assertion and add one that car.UpgradeSpeed and Player.UnlockedFeatures.FreeUpgrades are both still 2 afterwards. That pins down that a click on the disabled button neither applies the upgrade nor spends a free upgrade. This relies on the click command probably ignoring or rejecting disabled buttons, which I should confirm in the runner. I should also make sure a BtnOk click doesn't apply anything when the UpgradeWindow never opened.

The same send-versus-click pattern appears in other test files. The starter-unlock helper, the controls test and the drive setup all use TileOnClick, some of them on Tiles0/CarImage rather than Button. They also use the old UnlockWindow path. All of these need the same change, or they will drift from the real hierarchy. The customization rims test has the same issue with its Accept button. It can click Accept unconditionally and assert that coins and rims are unchanged when the button is off. Earlier assertions in this file, such as the Martini pick landing in the Garage and the experience totals, should keep passing once the clicks go through real buttons.